Several windows in the debt-collection module open enova and NHibernate sessions and never close them, so they pile up during a working day. Printing the summary for the law firm also shows a preview after an error, built from whatever the case held before the click. On top of that, reopening the PK that changes the court-order amount recomputes the awarded amount from the case's starting amount, not from the remaining amount the PK was made from. With 1150 remaining and 250 in liabilities it should award 900, but it does not. Sessions should be released, failed prints should show no preview, and the amount should come out right.

The print handler creates an enova session with `_context.Login.CreateSession(false, false)` to reach the CRM and Kasa modules. It also opens an NHibernate session through `DataConnector.Instance.OpenSession()` to read the counters. Neither is disposed, so every click leaves two sessions open. Declaring both with `using var` inside the try releases them when the try scope ends. `dane` is read later in finally, so I need to check that it holds plain DTOs and no live rows. It probably does, but it needs a look.

The report preview sits in the finally block, so it runs even after the catch has shown the error and closed the wait form. The comment there admits the choice between the `Ugd` and plain reports then depends on stale `Proces.DokumentyUgody`. I could move the whole preview into the try. But the finally already has an `error` flag that decides whether the wait form is closed there. Gating both report branches on `!error` keeps the wait-form handling exactly as it is: it is still closed once, either in catch or in finally. It also stops any preview from opening on failure. The stale-state comment then no longer applies, so it goes.

The second problem is in the handler that reopens the PK for the amount change. After the form closes with OK, it sums the liabilities now on the PK and sets `NakazNiePrawomocnyEtap.Kwota` to `KwotaNaStartProcesu` minus that sum. The PK itself was generated from the remaining amount `KworaPozostala`, so the recalculation uses a different base than the document. Switching the base to `KworaPozostala` makes reopening without edits a no-op. Real edits in the form still flow through. The fee term is untouched: `wartoscSkalka` is still taken from the old total minus the old amount and added back, so `KwotaLacznaNakazuZaplaty` follows the corrected `Kwota`.

The same unclosed-session pattern appears in other forms and in the worker. That covers the payment refresh, the print list, `Initialize`, and the fee lookup that calls `CreateSession` inline. The `NowaSesja3` session for a note that never opens needs disposing on its error paths too. In the worker, `tempSession` has to be lifted out of the try so it can be handled there. It should stay open only while the document form uses it. I also want to cut the worker's description at 80 characters rather than 79, so an over-long description keeps its first 80.

A test should reopen the amount-change PK with OK for a case with 1150 remaining and 250 in liabilities. It should expect 900 as the awarded amount and 1050 as the total with the 150 fee. A second test should check that a failing print opens no preview. The worker test should expect the first 80 characters of a long description. It should also cover a payment marked for both bailiff and court producing two separate documents.